Our AutoMapper host-event maps, including the one that builds ProcessorDto from host completed and error events, use configuration calls that the AutoMapper version we are moving to no longer provides. Those are the fixed-value member option, the old condition form that reads whether the source value is null, and the single-argument resolver. The maps need to compile against the newer AutoMapper and still map exactly as they do now, so processor results reported to callers do not change.

The completed-event map sets ProcessorRequestFailed to a constant false through UseValue and skips any member whose source is null through a condition on IsSourceValueNull. The error-event map forces ProcessorRequestFailed true, ProcessorRequestWasApproved false and ProcessorResponseCode to ProcessorResponseCodeDto.NULL, all through UseValue. The newer AutoMapper dropped UseValue and the condition context that exposed IsSourceValueNull, so this file no longer builds.

I'll swap each UseValue for a MapFrom lambda that returns the same constant and ignores its source. That is the replacement the library steers toward, and it keeps the value fixed. For the null check I'll use the three-argument Condition overload and test the source member against null, which matches the old meaning of skipping null sources. I'll also import AutoMapper.Configuration alongside AutoMapper, as the sibling map files do. Those siblings also replace ResolveUsing with a two-argument MapFrom, so any other map files with the same old calls need the same fix; I still need to sweep for them. Tests should confirm that an error event yields failed, unapproved and the NULL code. They should also show that a completed event with a null source field leaves the existing destination value alone, and that ProcessorRequestFailed comes out false.